The asset bundle manager fails in several everyday situations. Unloading every bundle while another bundle is still loading, or while a single unload is pending, can throw or leave bundles behind. A bundle that is requested twice and unloaded while its download fails can stall or throw instead of reporting the error to each caller. Loading a variant bundle mixes up the requested name and the variant name. Loading a scene bundle never opens the scene. All of these cases should behave sensibly and be covered by tests, so that regressions are caught.

Today the manager's waiting loops index the bundles dictionary directly, as in while(!bundles[bundleName].m_IsLoaded). If another coroutine removes that entry while the loop waits, the next check throws. A failed download or an unload running alongside can probably remove it. The single-bundle unload has the same problem. It reads bundles[bundleName] after waiting and decrements the count without checking that the entry still exists. The unload-all coroutine iterates this.bundles with foreach and yields inside the loop. Any load or unload that changes the dictionary during that yield breaks the enumeration.

I plan to make every wait loop test ContainsKey before it reads the entry, and then check again before the entry is used. If the other load's download failed, the waiting load then falls through and downloads the bundle itself. This is simpler than adding a separate failure flag to the loaded-bundle record. The single unload switches to TryGetValue. Unload-all first waits for m_IsLoadingName to clear, so that the load in progress has registered its dependencies. It then walks a copied list of entries and tolerates keys that are already gone. I considered collecting the keys and removing them after the loop. Copying the list is smaller, and it keeps the per-entry wait that already exists.

For variants, the download path assigns the result of RemapVariantName back into bundleName. The callback and the bookkeeping after it then see the remapped name, not the name the caller asked for. I will keep the remapped name in its own local and use it only for the URL and for the manifest hash lookup. The bundle stays filed under the name that was requested. For scene bundles, once the download succeeds I need to find the scene inside the bundle from GetAllScenePaths and start LoadSceneAsync, additive or single depending on isAdditive. I will store the operation in LoadingWindow.m_AsyncOperation so that the loading window, and a test, can watch it.

The tests have to pin each of these down, using bundles that already ship. The comment on the test class needs updating to describe "beach" (Parasol, which needs "materials" and "props") and "shells" with its "sd" and "hd" variants. In the existing load and unload test I will add a plain unload-all followed by a reload. A new test loads "island", then starts "beach", unloads "island" and calls unload-all straight away. After a second, "island", "beach", "props" and "materials" should all be gone, and "props" should still load afterwards.

For the variant test I set bundleVariants to "hd" and request "shells.sd". I check that the Shell prefab's SphereCollider radius is 0.2. I also check that GetAssetBundle("shells.sd") returns the same bundle, so the bundle is filed under the requested name, and that it can be unloaded under that name. The scene test clears m_AsyncOperation, calls LoadAssetBundleScene("island", false, …) and waits until the operation is done. It then expects the callback to report loaded, the active scene to be named "Island" and a root object named "Island".

The error case gets the subtlest check. "boats" does not exist. I will request it twice and unload it while the download runs. Each load should report "boats False Couldn't open file…", which brings the answers list up to exactly three. A short extra run must add nothing more, which guards against a waiting load that retries again and again or reports twice. Finally "props" must still load, proving that the failure left no stale state behind.